On Android, if a user declines Facebook's publish permission during a share, the failed authorization is never recorded. The share flow can then be left in a stale state. Declining should post nothing, and the next tap on the Facebook share button should ask for the permission again.

In AndroidFacebookManager, the callback after the publish-permission request calls DoActualShare when permission is granted. When it is not granted, it only logs "Not enough permission, user may have cancelled allowing". ReauthorizationState keeps whatever value it had, so any logic that depends on that state probably treats the request as still in progress or as satisfied. That is likely why a later share attempt does not ask again. The fix is to set ReauthorizationState to Model.ReauthorizationState.Fail in that else branch. Setting the state fits better than calling share or reauthorize directly from the callback, because the rest of the flow already uses that state to decide what to do. I still need to check how the state is reset before the next request.

The scoring test should fix this behaviour in place, right after the Twitter share. The fake FacebookAndroid needs a DeclinesPublishPermissions switch so the test can simulate a decline. With the switch on, clicking ShareButton and then FacebookButton must show no "Facebook post:" line. With the switch off, the same clicks must post a line containing "Achieve - Brain Training". That proves a decline does not block the next attempt.